When a record is inserted with `DbManager.insert` without `toEnd` into a table that already has rows, the record is placed first, but its `index` is set as if it were last. A later `save` then writes to the wrong row. The index should match where the record actually lands.

Today `insert` reads `childCount` as `table.childNodes.Count - 1` before adding anything, then always assigns `obj.index = childCount + 1`. That value is the last slot. It is only right when the node goes through `appendChild`, meaning the table was empty or `toEnd` is true. Otherwise the record goes through `insertChild`, which puts it at the front, so the index no longer matches the node. A following `save` of that object probably updates whatever record sits last instead of the new one.

I could compute the index after inserting by looking the node up, but the position is already fixed by the branch. So I set the index to `childCount + 1` when `toEnd` is set and `0` otherwise. For an empty table without `toEnd`, `childCount` is -1, so both forms give 0 and the append path stays correct. The setter still ignores this for objects that already have a valid index. The test should insert three rows at the end, then insert a `tv` row without `toEnd`, change it and `save` it. It then checks that row 0 holds the update and row 3 still holds `box`. The comments need updating to describe both positions.